The UI controllers in the SELRENEX game code still get their global event bus from EventServices.GlobalEventBus. That no longer matches the event system other code works with through Main.EventSystem. Make these controllers subscribe and unsubscribe through the main event system so they receive the same events consistently.

This controller gets the bus from EventServices.GlobalEventBus in both Awake and OnDestroy. It registers InWorldLimitReachedEvent and EquipmentChangedEvent handlers on add and removes them on teardown. Several sibling controllers do the same: the cutter-mode, cutting-tool, demo-charge and gamepad-disconnect ones. They call AddListener and RemoveListener, but the Carbon event interface and its implementation expose no AddListener or RemoveListener. So I add AddListener and RemoveListener to the interface, and implement them as thin forwards to BindEvent and UnbindEvent. Keeping the call sites unchanged is less churn than renaming every subscription.

Adding and removing must hit the same bus, so I switch both Awake and OnDestroy here together. Otherwise the handlers stay registered after the object is destroyed. Each of the other controllers also gets both of its hooks switched. A test should check that a destroyed controller no longer receives EquipmentChangedEvent. It should also check that Main.EventSystem is available when Awake runs, which probably depends on initialisation order and needs a look.